Saving sales cost records is unreliable. The existence checks for a cost record and a cost item do not work properly. Cost items end up with the wrong key instead of pointing at their parent cost record, and their sequence number is never set. When a save fails, the transaction is rolled back but the caller never learns it, so the screen reports success. When existing items are updated, the item rows are also written outside the surrounding transaction. Item rows need to be linked to their parent, writes need to be atomic, and failures need to reach the caller.

Both existence checks build a query with a parameter placeholder, either @SCS_KEY or @SCI_KEY. They fill a SqlParameter array, then call database.Exists with only the SQL string. The parameters array is never passed, so the placeholder has no value and the check cannot give a real answer. The database wrapper's LoadData already accepts a command type, SQL, a ref DataTable and parameters. I will run the query through LoadData and treat the first cell as a count, returning true when it is greater than zero. That assumes the query is a count-style select, which I should confirm in the strSql text above these calls. An empty result would make Rows[0] throw, so the query needs to always return one row.

Add1 currently sets model.SciKey to GetMaxId1().ToString(). That discards the key the caller supplied, which is the link to the parent cost record, and replaces it with a generated number. SCI_ID, the per-item sequence, is left unset. What is wanted is the reverse: keep SciKey as given and set SciId from the highest existing id under that key. GetMaxId1 therefore has to take the key and return a value that can be assigned to SciId. I still need to check its current signature and its SQL in this file and adjust it to filter by SCI_KEY.

The bulk path has the same mistake. While inserting rows from the SALES_COSTS_ITEM table it sets DaR["SCI_KEY"] to a fresh max id. Every item row should instead carry the parent's key, scReal.ScsKey. I am not generating SCI_ID there, so the incoming rows probably already carry their own SCI_ID, and I should confirm that.

In the add, update and delete-style methods, each catch rolls back the transaction and then carries on as if nothing failed. One catch even copies ex.Message into a local that is never used. Callers, and through them the UI, cannot tell a failed save from a successful one. I will rethrow after the rollback using a bare throw so the original stack trace survives. The finally blocks still run and close the connection. Callers that relied on these methods never throwing will now see exceptions, so the call sites probably need a look for error handling.

In the update method, item rows are written through UpdateReader, which builds a SqlDataAdapter on database.Conn with no transaction attached. That write is not part of trans. On an open transaction, SqlClient refuses commands that lack the transaction, and in any case the item write would not roll back with the header. I considered setting the transaction on the existing helper's commands. But it builds its select command on database.Conn, and the command builder derives the insert from that command, so I would rather build the adapter from trans.Connection and the transaction directly. I will add an overload that takes the transaction. It builds the select command with the transaction, derives the insert command from a SqlCommandBuilder, and sets the transaction on that insert command before calling Update. Only inserts are set up, which matches how the item table is used here, since new rows are added. The original helper stays for callers outside a transaction.

Tests should cover several cases. Exists should return true for a stored key and false for an unknown one. Add1 should keep SciKey and assign the next SciId for that key. Bulk-inserted items should carry the parent ScsKey. A forced failure in each transactional method should raise an exception and leave no partial header or item rows. A successful update should commit header and items together.